Exporting the tabular analysis results does not work reliably. The result-export page, the tabular export view and the report page each name this page type differently, so a request for this page can miss its handler, and the section title can use an unexpected localized name. All of them should use one agreed identity, "Analysis Result", so the section exports and is titled consistently.

Today the tabular result export view answers export requests only when the page type is PageType.TabularResultData. It uses the same check in its dialog filter, stamps its ExportData with that value, and builds the title from the localized string for "TabularResultData". The export dialog view model creates its page entry as PageType.TabularResults, and the report page reports PageType.TabularResult. With three names for one page, a request keyed on the dialog's value probably never passes this view's filter, and the title key does not match the rest. Sibling views have the same drift: AmplificationData against PlateSetup, and ThermalProfileData or ExportThermalProfile against TemperatureProfile.

I am settling on AnalysisResult as the single value used by the view, the dialog and the report page. That is cleaner than teaching each filter to accept several aliases. Because the title is built from PageType.ToString(), the "AnalysisResult" localization key needs checking in the resources. A test should request export for this Key with AnalysisResult and expect ExportDataAvailableEvent to carry that page type and the title "Name - <localized AnalysisResult>". It should also check that another page type is ignored.